When every language entry passed to SaveLanguage has an empty value, the method saves nothing and still returns -1, so callers treat a harmless no-op as a failure. An all-empty language list should count as success, while real add failures still surface.

SaveLanguage loops over languagesValue, skips entries whose value is empty, passes null values on, and sets retVal from each add it makes, so only the last add decides the result. When every entry is empty, no add runs and retVal keeps whatever it held before the loop. The doc comment says that case returns -1, which makes callers report an error when the truthful answer is that there was nothing to save. The fix is to set retVal to errorval.returnval.success right after the globaltag fields (loggedinuser, objectid, objecttype) are filled in and before the loop. I keep the last-add semantics and don't fold all results together, because that would change behaviour beyond this case.

The comment needs updating to say an all-empty list saves nothing and returns success. Callers that might rely on -1 for "nothing saved" still need a look. A test should check that an all-empty list returns success and adds nothing, that a null value is still passed on, and that a failing last add still returns its failure code.